Saving profile points into an existing layer misbehaves. When the target is a line layer, the points do not become one line through all rows in grid order. After every save, a warning also appears claiming the layer has no table with the needed fields, even when the save worked, and it names the raw shape type instead of a readable layer description. Line layers should get a single line, and the warning should appear only when the field is really missing.

The save routine branches on layerShapeType in four places. It compares the value against "PolyLine" to decide whether to build one Polyline from all grid rows or one point feature per row. The shape type string this form works with is probably "line", not "PolyLine"; I still need to check where layerShapeType is set. If that holds, the polyline branch never runs, and line layers fall into the per-point path. I will change all four comparisons to "line" together so the branches stay consistent: creating the collection, adding points, making the finished polyline Z-aware, and choosing the message text. Missing one of them would send a point into a polyline, or the reverse.

The closing MsgBox runs with no condition, so it fires after every save. It also ignores errMes, which is built just above it to read "Дуги" for lines. I will show the message only when pField is -1. That index probably comes from a field lookup that returns -1 when the field is absent, and I need to confirm it. The message will use errMes. A test should check three cases: a line layer yields one Z-aware polyline with a vertex for each row in grid order, a point layer yields one feature per row, and no message appears when the field exists.